The beam comparison code identifies parameters through predicates with placeholder names such as MatchesParamKindIota, MatchesParamKindBeta and HasParamKindOne. Nobody can tell from the call site which parameter is being looked up. This makes the plan-position, tolerance and pile-count logic hard to review. The pairing step in MatchItemPairs also filters the current elements with one predicate and the coming elements with a differently named "Alt" one, so it is unclear whether both sides are filtered the same way. I want each predicate to say what it tests, and I want the current and coming lists to be filtered identically.

Today DelegateCache holds a set of parameter-name predicates. Each one compares ParamName, or Name on the diff records, against a StringTable entry using ordinal ==. Their names carry no meaning: MatchesParamKindAlpha through Epsilon, Iota and Kappa, IsParamKindZeta, HasParamKindOne and Two, and IsIndexedParamMatch. In AllPointsInBounds the grouping filter is IsIndexedParamMatch, and the X and Y of each group's Vector3 come from MatchesParamKindIota and MatchesParamKindKappa. Reading that method, I can follow the grouping rule but not which parameters drive it.

The clearer problem is in MatchItemPairs. The current list goes through IsFoundationParam and IsPileParam. The coming list goes through IsFoundationParamAlt and IsPileParamAlt. The method exists to put like beside like: foundation parameters are handed to BuildParamDiffs, and pile parameters are handed to AllPointsInBounds for distance pairing. For that, both sides have to be selected by the same rule. Keeping two predicates forces every reader to check whether the Alt versions really match the base ones. If they ever drift apart, the two sides stop being comparable. I still need to look at the Alt bodies before I drop them. Once the call sites use a single predicate per kind, the symmetry is visible in the code.

For the names I follow what each predicate's use shows. In AllPointsInBounds the grouping filter becomes IsPileNumberEntry, and the coordinate lookups become IsPlanXParam and IsPlanYParam. In ComputeHalfMaxTolerance the lookups become IsWidthParam and IsHeightParam, and in ComputeHalfMaxTolerance2 they become IsMiddleWidthParam and IsMiddleHeightParam. The predicate whose value is set to the group count minus one becomes IsPileCountParam. The before and after text lookups become IsFloorNameParam and IsMarkParam, and IsParamKindZeta becomes IsMemberTypeParam. I considered adding comments at each call site instead, but that leaves the same opaque name at every use. Renaming the predicate fixes them all at once. The StringTable keys stay exactly as they are, so the comparisons are unchanged.

The renames touch several files. Besides this one, the tolerance helpers, the pile-count update and the floor-name and mark lookups all reference the old names and have to move together, or the build breaks. I also need to search for any other caller of the Alt predicates before deleting them. The comments in AllPointsInBounds that name the filter should be updated as well, so they refer to IsPileNumberEntry.

The grouping rule itself does not change. A group runs from one pile-number entry up to the next, or to the end of the list for the last group. With filtered positions 0 and 4 in nine entries, the groups are 0..3 and 4..8. Entries before the first filtered position belong to no group. Z stays fixed at 0, so pairing still depends only on plan distance. The "coming" count is still taken before pairing removes anything.

A test should build current and coming lists with identical foundation and pile entries. It should check that BuildParamDiffs sees the same selection on both sides, and that the pile groups pair up by plan distance. It should also pin the group boundaries in the nine-entry case and the exclusion of leading entries. Finally, it should confirm that the tolerance, pile-count and floor-name and mark results are unchanged after the renames.